Two public date formatting helpers on EnvironmentManager are misspelled: the names say "Covert" where "Convert" is meant. One produces the "dd/MM/yyyy HH:mm:ss" string used for on-screen time stamps, the status bar and summaries. The other produces the "HH:mm:ss dd/MM/yyyy" string passed to the recorder SDK. The typo makes the helpers hard to find by search. It also clashes with the correctly named ConvertDateTimeStringToDateTime beside them. The helpers should be renamed to the correct spelling everywhere they are used, including tests and doc comments, with no change in behaviour or output format.

Today EnvironmentManager has two formatters, CovertDateTimeToSDKDateTimeString and CovertDateTimeToRECSDKDateTimeString. Both call DateTime.ToString with the invariant culture. The first uses "dd/MM/yyyy HH:mm:ss" and the second "HH:mm:ss dd/MM/yyyy". Their sibling parser is spelled ConvertDateTimeStringToDateTime. Anyone looking for the formatter by typing "Convert..." finds only the parser and may conclude there is no formatter at all. That mismatch is the whole problem, and it gets more costly the longer the misspelled names spread.

In this converter file the names appear in four places. The preview start passes mInfo.mBeginTime and mInfo.mEndTime.AddMinutes(1) to PlayByTimeWithNoSpeed with UInt16.MaxValue as the channel mask. The conversion path makes the same call with camBit. Both are the REC SDK variant. Then there are two OSD drawing routines, each of which calls the SDK variant twice, once for MeasureString and once for DrawString. I'm only changing the identifiers. Neither the arguments, nor the extra minute on the end time, nor the font selection, nor the layout maths change, so the rectangles and the text drawn stay exactly the same.

I considered keeping the old names as [Obsolete] forwarding wrappers so that any outside caller keeps compiling. These are static helpers in an application namespace, though, and every caller I know of lives in this solution. The callers are the converter, the progress form's status label, the summary form's "Video begin:" and "Video end:" rows, and the unit tests. A clean rename is simpler than leaving two spellings side by side, and shims would keep the typo alive in autocomplete. Before deleting the old names I still need to run a solution-wide search for "Covert", in case a caller in a file I haven't opened would break the build.

Everything else that has to change follows from that. The method declarations in EnvironmentManager get renamed. So does the doc comment on ConvertDateTimeStringToDateTime, which refers to the REC formatter by name and would otherwise point at a method that no longer exists. The progress form's status text and the summary form's two rows need updating, as do the test assertions.

On edge cases there is nothing new. The format strings and CultureInfo.InvariantCulture stay as they are, so locale-dependent separators behave just as before. The SDK still receives the same "HH:mm:ss dd/MM/yyyy" text, and the parser that reads fixed positions of that layout still matches it. The only risk is a missed reference. That would surface as a compile error rather than a runtime difference, unless something calls these methods by reflection or by string name. That seems unlikely for simple static formatters, but the search will settle it.

The existing test already pins the behaviour that matters, so I'll update it in place rather than add new cases. It asserts that ConvertDateTimeToSDKDateTimeString of 2026-12-13 09:05:07 yields "13/12/2026 09:05:07". It also asserts that formatting with ConvertDateTimeToRECSDKDateTimeString and parsing back with Global.REC_SDK_DATE_TIME_FORMAT returns the same DateTime. With those two assertions pointing at the new names, the test confirms both the exact display string and the round-trip with the SDK format, which is the guarantee that nothing but the spelling moved.